The status report flags fine registration as bad using a hard-coded 0.85 precision cutoff. The registration component probably has its own cutoff, and the two can drift apart. The "bad" flag should always use the same threshold the registration itself uses, so the UI and the registration agree.

Right now FineRegistrationBad is true when regSettings.EnableRegistrationFineTuning is on and m_RepeatRegistration.CurrentFineRegistrationPrecision is at or below a literal 0.85. That number is a magic value in the status-building code. Nothing ties it to the registration logic, so if someone tunes the threshold in one place, the status flag quietly disagrees with the other. I'll reference the threshold constant on RepeatRegistration directly. That class owns the precision value, so it is the natural owner of the cutoff too. I won't add a new setting or a local constant here, because a local one would just duplicate the value again.

I need to confirm that the constant's current value is 0.85. If it is not, the flag's behaviour shifts and I should check that the shift is intended. The comparison stays inclusive, so a precision exactly at the threshold still counts as bad. A test should pin three cases: the flag is true at the threshold, false just above it, and false whenever fine tuning is disabled.